The capacity checks in the equipment bag and the multiple-item bag use single-letter locals `s` and `n`, so it is hard to tell what each one holds. Give them descriptive names so the limit comparisons read clearly. Behaviour must stay exactly the same.

In EquipmentBagList the add check stores `_list.Count` in `s` and refuses when `MAX_EQUIPMENT_NUM < s + num`. In MultipleItemBagList the check stores the held quantity in `n`, taken from `_list[existIndex].Num` when `isExistItem(index)` is not -1 and otherwise 0, and refuses when `MAX_MULTIPLE_NUM < n + num`. The comments beside these checks explain the 99 caps, but the terse names make the reader trace back to see what is being counted. That matters because one cap counts entries and the other counts held quantity. I'll rename the variables to `count` and `heldNum`. That names the quantity and leaves the expressions and the strict `<` comparisons alone.

This is a pure rename of locals scoped to each method. No signatures change, and no other code should need edits. The comparisons, the -1 sentinel handling and the early `return false` paths stay the same. Existing tests at the boundaries should still hold: 98 entries plus 2 is refused and plus 1 is allowed, and 90 held plus 10 is refused and plus 9 is allowed. No new test is needed beyond confirming those boundaries still pass.